The TS settlement page will not build. Its class is split across two partial declarations that both define a parameterless constructor. The page's code also uses controls such as the toolbar items, entries, radio buttons, picker and image controls that are never declared. The page needs to compile and open so drivers can record settlements.

TSSettelemenPage currently has two partial halves. Both declare a TSSettelemenPage() constructor. One of them only calls InitializeComponent under an XamlCompilation attribute. Two parameterless constructors in one class is a compile error on its own. The main half also refers to SaveTS, LRScan, TSNo, LrNo, ConsigneeName, LRQty, DeliveredQty, Amount, Remark, Deliverd, Returned, PayType, AmountStack, captureImage and PODImage. As far as I can tell, nothing declares them, so I expect those names to fail to resolve too. The using for Booking_Delivery_App.Controller looks unneeded here, and that needs a check.

I'll make the main file the single owner of the page. It keeps its constructor and declares the controls it uses as private fields, typed as ToolbarItem, BorderlessEntry, RadioButton, CustomPicker, Grid, Image and ImageButton. The other half shrinks to an empty partial with no constructor, no attribute and without its Data, Repository and PopupViews usings. I could instead move the UI into XAML and rely on generated fields. But this file's logic already works against these controls, so declaring them here is the smaller step. If any field name does not match its use in the constructor, the build will still fail, so I need to confirm each one. A test should check that the project builds and that constructing the page succeeds.